The WhatsApp translation tests open an account in ways a user never could. They call private methods by reflection and call the center view's add handler directly. They also rewrite the built-in AI roles through a private App method. The helper should open the account the way a real user does, by clicking the visible "添加" button, so the tests exercise the real UI path.

Right now, when OpenWhatsApp gets no window and AppHost.Login is set, it first reaches into App with reflection. It calls the private initAiPrompts on an uninitialized App so that built-in AI roles deleted by other tests come back. It then opens the add-account window by calling center.AddChat(null, null) on the UI thread. Both steps bypass the interface. The AddChat call never checks that an add button is visible, initialized or wired up, so a broken button would go unnoticed. The reflection call ties the test to a private method name and to global state that other tests change.

I'm replacing the direct call with a wait for an ElButton in appCenterView whose ToolTip is "添加" and which is initialized, then clicking it. Waiting for IsInitialized matters because the button may appear before it can take input. I'm dropping the initAiPrompts reflection. Any test that depends on the built-in roles probably needs to set them up itself, or they need to survive properly, and I still need to check which tests rely on them. The test should show that clicking the visible add button opens an AddChatWindow and adds a WhatsApp app to center.AppList.